In GetChildNodeIds, the list that gathers the ids found at the current level is named childIDsTemp. The name says little, and it breaks the naming used in the rest of the services code. The wish is to give it a clear name so the breadth-first child lookup is easier to read. Behaviour must not change.

GetChildNodeIds runs one select for the current set of parent ids. It walks the returned rows and throws a BusinessRuleException if an id repeats, which means a node cycle. Each new id goes into pIds and also into a temporary list. When pRecursion is set and that list is not empty, the method calls itself with the list as the next set of parents. That list is childIDsTemp. "Temp" hides its real job: it holds the ids of one level of the breadth-first walk, and that level's ids become the next query's input. The comment just above the recursive call already describes the walk in terms of levels, so I am renaming the list to levelIds to match that wording.

This is a rename only. The list keeps its pre-sized capacity of dt.Rows.Count. The cycle check, the appends to pIds, and the condition before recursing all stay exactly as they are. Nearby code is getting the same treatment: in another file, the unclear names nc and _enabledOids are becoming nestedContainer and enabledOids. No new test is needed. The existing checks on child-id collection and cycle detection should still pass, and the project should build cleanly.